The property getters for ImageWidth, ImageHeight, ImageAllowResize and JPegImageQuality wrap each TryParse-with-default conditional in a cast to the type it already has. The noise makes these one-line properties harder to read and suggests a conversion is happening when none is. Clean them up so they read plainly, with no change in behaviour: the same parsed values and the same defaults.

Each of these getters parses a subitem's text with TryParse and falls back to a default: 300 for width, 375 for height, true for allow-resize and 100 for JPEG quality. Each is then wrapped as (int)(...), (bool)(...) or (long)(...). The conditional's type is already int, bool or long in every case. For the long property, the literal 100 on the false branch converts implicitly to long, so that cast does nothing either. The casts are redundant, and they mislead a reader into thinking a narrowing or reinterpretation happens. The doc comments state that unparseable text reads back as the default. That behaviour must stay as it is.

I am only dropping the outer cast and its parentheses. I am not rewriting the getters into separate helper methods or a generic parse routine, because that is more churn than a readability fix calls for. The setters stay as they are. There are no edge cases beyond confirming the expression types: int.TryParse ? width : 300 is int, bool.TryParse ? allow : true is bool, and long.TryParse ? quality : 100 is long. Nothing else needs to change. If tests exist, they should pin down that empty or non-numeric cells still yield 300, 375, true and 100, and that valid text round-trips through the setter and getter.